The print API's server descriptor builds each endpoint address from the endpoint's protocol and listening port. When a node is published behind a different public port, clients get an address they cannot reach, and the scheme does not follow whether the endpoint is secure. The URI should use https for secure endpoints and http otherwise, and it should carry the public port. The map should also be able to describe other members of the domain, with their hello service and address. The controller must keep building against the updated error-helper and descriptor APIs.

Today the hello/server descriptor fills `Endpoints` by calling the `ServerEndpointDescriptor` constructor with a string built from `ep.Protocol`, `ep.Address` and `ep.Port`. That is the port the node listens on, and the scheme is whatever the protocol field holds. For a client that reaches the node through a published port, that address is wrong. The endpoint already knows `Secure` and `PublicPort`, so I build the URI from those. The scheme becomes `Uri.UriSchemeHttps` when the endpoint is secure and `Uri.UriSchemeHttp` otherwise. The descriptor is now filled through an object initializer that sets `Uri`. This follows the descriptor's current shape, so the old positional constructor call goes away.

Several call sites in this controller are stale against APIs that moved beside it. `MakeError` now takes `code`, `reason` and `statusCode` in place of `kind`, `message` and `errorCode`. I rename the named arguments at every location-validation failure and leave the values alone. The responses should still carry "invalid_location", the same messages, the same `details` objects and `HttpStatusCode.BadRequest`. `GetDeviceCount` is now called with a positional `true`, since the `live:` name no longer matches. The same kind of rename, `mustExist` to `required`, appears in a sibling controller. I change only the names and not the meaning.

The using block needs cleaning. The aliases for `ApplicationDescriptor`, `JobDescriptor`, `JobStatus`, `JobUpdate` and `JobUpdateStatus` go, and the `Renvolia.Watchdoc.SpoolMonitor.API.MvcPerformance` namespace comes in. The `Sioux` alias also goes, yet `Sioux.Warning` is still called in the map validation. That name probably resolves some other way now, perhaps a global using or that namespace, but I still need to check that it builds. I also need to check that the job types still resolve to the same types without the aliases, because a silent switch to a different `JobStatus` would change behaviour.

For the domain map I add a private helper that turns an `IDomainMemberView` into a `ServerDescriptor`. It copies id, name, domain id as `CustomerId`, tags and version. It advertises one endpoint, the member's `Uri`, and a hello service made by resolving this controller's `ActionUrl` for `Hello` against that URI. I could have reused the local endpoint mapping, but a remote member has no `EndPoints` collection here. Its own address is the only reliable thing I have.

Edge cases in that helper: a member with a null `Uri` cannot be reached, so I return null instead of inventing an address. Callers must then filter nulls. Null `Tags` give a null array, not an exception. `new Uri(base, relative)` resolves a root-relative `ActionUrl` against the host, not the base path. If the member is mounted under a sub-path, the hello link would drop that path. I need to check what `ActionUrl` returns. The `ServerFields` flags enum elsewhere suggests that callers will pick which sections to include, but the wiring still needs a look.

Tests should pin down several things. A secure endpoint yields an https URI with the public port, and a non-secure one yields http. The location errors still return 400 with code "invalid_location" and the same `reason` details ("not_found", "invalid_type", "too_many_devices"). A member without a URI yields null. A member with a URI produces a hello link on that member's host.